The RangeChanged handlers for cell center frequency, next center frequency hint, span, fast-frame requested frames and fast-frame interval check whether notifications are enabled in a way that also writes the flag back. If another thread turns notifications on or off at the same moment, a handler can overwrite that change with a stale value, silently re-enabling or disabling range updates. The check should read the flag atomically and never change it, so concurrent toggling always sticks.

Each of these handlers reads `m_notifiesEnabled` with `Interlocked.Exchange(ref m_notifiesEnabled, m_notifiesEnabled)` and compares the result to `Enabled`. The comment calls this an atomic read, but it is not a pure read. The second argument is evaluated first, as a plain read, and only afterwards does the exchange store that value. If another thread changes the flag between those two steps, the exchange writes the old value back over the new one. The handler still sees a correct-looking value, but the other thread's toggle is lost. That is how a handler firing during a disable or enable can leave notifications in the wrong state.

I want a read that cannot write a different value. `Interlocked.CompareExchange(ref m_notifiesEnabled, 0, 0)` gives that. It writes only when the current value is already 0, and then it writes 0, so the stored value never changes, and it returns the current value with a full fence. `Volatile.Read` would also work. I prefer staying with `Interlocked` to match how the flag is handled here, and `Interlocked.Read` only covers 64-bit values. The comparison against `Enabled` and the calls to `setNumericRange` stay exactly as they are. I also reword the comment on the first handler so it matches the new call.

I should search the rest of the file for other places that use the same exchange-with-itself idiom, because they would have the same lost-update problem. I also need to check that the writers of `m_notifiesEnabled` use atomic operations. A useful test runs one thread that repeatedly flips the flag while these handlers fire, and checks that the flag always ends in the value the last writer set.